The Como loyalty request code no longer builds against the shared web-comms library. Its checks on a request's result use error-code names that the result's error-code enumeration no longer appears to offer. Other consumers of the same library are in the same state. I want this class, and its sibling integrations, to compile again and to keep working as they do now: a success result reads the reply body, any failure goes to error decoding, and a missing URL still reports "No URL Set". This matters because no till build that includes the Como integration can ship while it fails to compile.

Every public Como call here, including getBenefits, cancelPayment, payment in its query, pay and free-mode forms, submitPurchase, cancelPurchase and getMemberDetails, goes through DoPOSTRequest. Each then compares m_eErrorCode with eNumErrorCodes.None. On a match it builds a cSimpleJSONRead from m_szData. Otherwise it decodes m_szError. DoPOSTRequest and the PUT helper each contain a Select Case that lists None, JSONDecodeFailure, SendRequestFailure, SetHeaderFailure, Timeout, UnknownURLTypeFailure and URLFormatFailure. All of those branches are empty. When no URL is set, all three helpers build a result by hand with UnknownURLTypeFailure and "No URL Set". The GET helper branches on UnknownURLTypeFailure, but both of its arms write the same log line.

The cause is that the names used here do not match the enumeration in EposWebComms. The other integrations show the same mismatch, each with its own guess: cDrinksExchange uses Error and OK, cRetailForceRequests uses eNumErrorCodes_NoError and eErrorNetwork, and cResTableInterface uses Failed. They are all being moved to eNoError and eError. That strongly suggests the enumeration has two outcomes only, success and failure, with no finer codes such as timeout or header failure. I am writing against those two names.

The mapping is simple. None becomes eNoError. The hand-built "No URL Set" results and every failure name in the Select Case become eError. The equality tests keep their shape, so success is still exactly eNoError and anything else takes the error path. cancelPurchase keeps its inverted test, which is now a comparison against eNoError, so it acts as before. In the GET helper the condition becomes eError. Both arms log identically, so nothing visible changes there.

I considered deleting the two Select Case blocks, since they do nothing. After the rename they list eError six times, which VB accepts because the first matching Case wins. I am keeping them for now so that this stays a pure rename with no change in control flow. They can be collapsed later on their own. One comment still describes a missing URL as UnknownURLTypeFailure, and it should be reworded to say eError so it matches the code. I also need to confirm that no path relies on a default-constructed cWebRequestResult carrying a meaningful code. The "No URL Set" paths set eError explicitly, so they are fine either way.

Beyond the three sibling classes already being moved to the same two names, I still need to search the rest of the solution for any other reference to eNumErrorCodes members. Anything that used the finer codes to tell a timeout apart from a bad URL has lost that distinction. It would probably need to inspect m_szError or m_iStatusCode instead. In this class nothing branched on those codes in a way that changed behaviour, so nothing here depends on them.

A test should pin down four things. First, with no URL configured, DoPOSTRequest, the PUT helper and the GET helper each return eError with m_szError equal to "No URL Set". Second, a request that succeeds with a JSON body leads, for example, SubmitPurchase to fill m_szStatus and m_szConfirmation from that body. Third, a failing request leads cancelPurchase and the payment calls to set m_bError and take their error text from DecodeError. Fourth, and simplest, the whole project compiles against the current EposWebComms.